The camera partition editor drops cameras whenever the camera count is not a multiple of the page size. With 40 cameras only two page links appear, so cameras 33 to 40 cannot be reached or edited. With fewer than 16 cameras no page appears at all. Every camera should be reachable: a partial last page should get its own link, and showing, saving and validating that page must not fail on the cells that have no camera behind them. The host IP check should cover exactly the configured host entries.

Right now the page count is `arrayLength / (int)NumDefines.NumOfPage`. That is integer division, so any remainder is lost. The comment states it directly: 64 cameras give 4 pages, 40 give 2, and fewer than 16 give 0. The loop over `m_pageLinks` then shows links based on that count. Cameras on a partial last page never get a link. A small installation gets no link at all.

The page count itself is a one-line fix: round up with `(arrayLength + NumOfPage - 1) / NumOfPage`. Then 40 gives 3, 1 to 16 give 1, and 0 still gives 0. I could instead pad `m_camPart` or the underlying PartitionArray up to a whole number of pages. I'd rather not. The comment says `m_camPart` is sized by the PartitionArray length, and padding would mean storing partition entries for cameras that don't exist.

Rounding up creates a new problem. The old comment relied on the array length covering every page whose link is shown, and that no longer holds. On the last page, `startIndex = m_HostPageNo * m_hostSetting.Length` plus the cell index can run past the end of `m_camPart`. The load routine, which calls `SetInternalVal` from `m_camPart`, and the save routine, which writes `GetInternalVal` back, both index `m_camPart[startIndex + i]` without a check. Both need a bound against `m_camPart.Length`. `CheckPage` currently ignores the page and validates all 16 combo cells through `CheckValue` on PartitionArray. It should stop at the last real camera, so an unused cell can't make the page fail validation. I'll compute `startIndex` there the same way and add the bound to the loop condition. Whether the unused combo cells should also be hidden or disabled on a partial page still needs a look elsewhere in the form. Skipping them only keeps them from being read or stored.

The host IP check loops over `m_hostSetting.Length`, which is the number of combo cells, and calls `IsEmpty` on the HostIP array with that index. That count has nothing to do with how many host entries exist. I'll ask `MainApp.PropRec.GetArrayLength` for the HostIP length and loop to that instead. That is probably the intended bound. I should still check whether `GetArrayLength` reports a failure the way the page-count code checks `ErrCode`.

Tests should pin the page count at 0, 1, 16, 17, 40 and 64 cameras: 0, 1, 1, 2, 3 and 4 pages. For 40 cameras, opening the third page should load indices 32 to 39 without an out-of-range error. Saving that page should change only those entries and leave `m_camPart` at length 40. `CheckPage` should pass when the unused cells hold values `CheckValue` would reject. The host IP check should visit exactly as many entries as the HostIP array holds.